The event sink for the setup library exposes OnProgress, OnError, OnWarning and OnQuestion with meaningless parameter names like a and b. Anyone reading the code, or using IntelliSense, can't tell what the arguments carry. The parameters should have descriptive names, with no change in behaviour, so that the callbacks document themselves.

Each public handler in this sink checks whether its stored delegate is set and, if so, forwards its arguments unchanged. OnQuestion returns the delegate's answer, or 0 when no delegate is registered. The only problem is naming. An int called a in OnProgress says nothing, and neither does an (int a, string b) pair in OnError and OnWarning. I'll rename them to percents for progress, code and text for errors and warnings, and text for the question. That differs from the naming I'm giving the matching handlers in the core library's sink, for example error_code and message there. I'm not changing parameter types, parameter order or the null-check-then-forward logic, so behaviour stays the same, including the 0 default from OnQuestion.

Parameter names are part of the public surface for named-argument callers. Any code that calls these methods with a: or b: would break, so that probably needs a quick search. Positional callers and delegate invocation are unaffected. A light test would invoke each handler with a registered delegate and confirm the values arrive in order. It should also check that OnQuestion still returns 0 with none registered.